When the program runs under Mono, right-clicking a cell in the tree window's grid selects the cell but shows no context menu. On .NET the per-cell menu appears as expected. Mono users need that same per-cell context menu, with the entries that fit the clicked cell.

Right now the cell-click handler only reacts to a right click by moving DataGridView1.CurrentCell to the clicked cell. After that it relies on the grid raising CellContextMenuStripNeeded to get the menu. Mono apparently never raises that event, so nothing shows up. I would rather not duplicate the menu-building logic, so on a right click I'll make a DataGridViewCellContextMenuStripNeededEventArgs for the clicked column and row, call the existing DataGridView1_CellContextMenuStripNeeded handler directly, and set the result as DataGridView1.ContextMenuStrip. The grid then shows it as its own menu. On .NET the real event should still fire as well, which is probably harmless.

There is a catch with shared menu items. Mono doesn't remove an item from its previous owner strip when that item is added to a new one. So before building a new menu I'll clear the items of the previous `strip`, guarding against it being Nothing. I still need to check that the handler assigns `strip`. A test should right-click two different cells in a row and check that each menu holds the right items and no duplicates.